On the stage selection screen, the pass that unlocks every level except the last runs only when patient 1's progress counter reaches 7. As a result, it fires on any patient's map once patient 1 gets there and never fires on its own for patients 2–4. Each patient's map should unlock based on that patient's own progress.

Right now `StageSelection` checks only `GameManager.Instance.StageSelected == 7` before looping over `levels` (skipping the last entry) to unlock them. That counter belongs to patient 1, so the result ignores `characterID`. If I play patient 2 after patient 1 is done, patient 2's map gets unlocked wrongly. If patient 3 reaches 7 but patient 1 hasn't, nothing unlocks. The separate counters `StageSelected_c2`, `StageSelected_c3` and `StageSelected_c4` already exist on `GameManager`, so the fix is to pick the counter that matches the current `characterID`.

I'm keeping it as one combined condition that pairs each ID with its own counter. That way the loop body stays exactly as it is. If `characterID` is anything other than 1–4, no unlock pass runs, which seems right. Code earlier in this method that might also read only `StageSelected` probably needs a look for the same mistake. A test should set one patient's counter to 7 and another's below 7, then check that only the matching `characterID` triggers the unlock. It should also check that the last level stays locked.